Reading beatmap fields such as Health, Sensitivity, HitObjects, BeatmapId or title metadata needs a cast to V1CommonBeatmap throughout the game, so any other beatmap type throws at runtime. The base beatmap type should expose these fields so callers can use them without casting.

Right now Player.ClearTreshold computes (70 + Health × 2.5) / 100, but it reads Health by casting Level to V1CommonBeatmap, and the doc comment warns that the cast throws. Many other places do the same: the config graph with Sensitivity, the replay menu and the score calculation with HitObjects, ReplayTag with the title metadata, the editor track's CheckNotePosition calls, and the lookups by BeatmapId in MapManager. The real issue is that the shared beatmap type does not expose the fields everyone needs. Adding a safe "as" plus a fallback at each call site would only spread the problem around, so I'll expose the fields on the type that Level, CurrentDiff, Score.Beatmap and WorkingBeatmap return, probably Beatmap, and remove the casts.

Once the casts are gone, the comments that warn about them have to go as well. The formula itself stays the same. A test should check that a health of 4 still gives 0.80, and that a Level that is not a V1CommonBeatmap no longer throws.